In the libc form, two things need fixing. When the background work throws, the completion handler crashes on e.Result instead of leaving the progress panel in front. Also, a font created to test Unicode support leaks when it is not used. The other word forms leak the same font.

Today libcBackgroundWorker_RunWorkerCompleted goes straight to Convert.ToBoolean(e.Result). When the DoWork handler threw, reading e.Result throws a TargetInvocationException wrapping that exception on the UI thread, so the "stay on the progress panel" failure path is never reached. I could wrap the handler in try/catch. Checking e.Error == null first is simpler, though. It sends a thrown exception down the same path as a false result, so the panel stays in front and libcGroupBox is only brought forward on real success. The existing comment needs to say why the order of the checks matters. A test should make the worker throw and assert that no exception escapes and GenerateList is not called.

Separately, the font-check block builds unicodeFontCheck and assigns it to libcTreeView.Font only when the check passes. Otherwise the Font object is just abandoned without being disposed. Disposing it in the else branch fixes that. The two forms that set wordTextBox.Font have the same pattern and get the same else branch.